The EEPROM burner classes (the platform EEPROM burner and the PLX PCIe EEPROM burner) each declare their progress and message events with long blocks of hand-written add/remove code. The three events in each class are copied almost line for line. This makes the classes hard to read and easy to break when someone edits one copy and not the others. I want these events declared in the ordinary, concise way. Subscribers must see no difference: the same public event names and delegate types, the same messages, and the same progress values during burn and verification.

Right now `PlatformEEprom` keeps three private delegate fields, `i_SetProgressMax`, `i_UpdateProgressVal` and `i_SendMessage`. Each one has a public event, `e_SetProgressMax`, `e_UpdateProgressVal` and `e_SendMessage`, with custom `add` and `remove` accessors. Every accessor runs a loop. It reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`, retrying until the swap succeeds. The burn routine then raises the events by null-checking the private fields and calling them. The PLX 8518 burner has the same three events written the same way, only with shorter local names. That makes about seventy lines of boilerplate per class that repeat what the compiler already provides.

There is nothing special in these accessors. They do no filtering, logging or weak references. The C# compiler generates this same lock-free compare-exchange pattern for a field-like event. So I can declare `public event SetProgressBar e_SetProgressMax;` and the other two events the same way, and keep the subscription semantics. Inside the class, the event name refers to the compiler's backing field, so the raise sites can use `e_SendMessage`, `e_SetProgressMax` and `e_UpdateProgressVal` directly. The `i_` fields go away.

I also considered keeping the fields and pulling the loop into a shared generic helper. That still leaves explicit accessors in every class and adds a helper nobody needs. Field-like events are the idiomatic form and remove the duplication completely.

The raise sites change only in the name they use. In the platform burner I keep the "Starting burn platfrom EEprom" message, including its existing spelling. `e_SetProgressMax` still gets `fileArray.Length / progressStep`, and progress still updates every `progressStep` bytes and finishes at `fileArray.Length / progressStep`. The "Verification" and "Verification PASSED!" messages come at the same points as before. In the PLX class, "Start burning PLX EEPROM PCIe (8518)" and the `skipFactor` of 10 stay the same. The check-then-call pattern reads the delegate twice, as it did before. If a handler is removed at the wrong moment, the second read could be null. That is worth handling separately with a local copy or a null-conditional call, but it is not new here.

On edge cases: the public event names and delegate types stay the same, so outside code that subscribes with `+=` or `-=` still compiles. Code outside the class still cannot raise or assign these events. I still need to check whether `BaseEEprom` or any subclass touches the `i_` fields or declares events with the same names, since removing the fields would break such code. Reflection on private field names is unlikely, but I should do a quick search for the `i_` names across the project. Nothing in the file depends on the `System.Threading` import for the events any more, but `Thread.Sleep(5)` still uses it, so the `using` stays.

A test should subscribe to all three events on each burner and run a burn against a fake or recorded device. It should check the message sequence and text, that the maximum is set once before burning and once before verification with the expected value, and that progress values rise and end at the maximum. It should also check that an unsubscribed handler no longer receives calls, and that a burn with no subscribers runs without error.